When some rows in the source table have a null or empty key or pay code, the generated comma-separated lists come out malformed. They get doubled commas, a leading comma, or a trailing comma, for example "'A', , 'C'" or "'A', 'B', ". These strings feed SQL (an IN list and a SELECT column list), so the queries fail. Blank entries should simply be skipped, leaving a clean list.

Both builders loop over `dt.Rows` and append a value only when the cell is non-null and its string is non-empty. The separator is a different matter. It is appended by index whenever `i` (or `c`) is below `dt.Rows.Count - 1`, whatever happened on that row. A blank row in the middle therefore still adds ", ", which gives ", , ". A blank first row leaves a leading comma, and a blank last row leaves the previous separator dangling at the end. In the quoted-key helper the result is probably used inside an IN clause. In `sBackPayGrp` it is a list of COALESCE column expressions. Either way a stray comma breaks the SQL.

The fix is to tie the separator to the accumulated output rather than to the row position. I emit ", " just before appending a value, and only when the string is already non-empty and the current cell passes the same null/empty check. I could have trimmed commas afterwards or collected the values and joined them. Keeping the same loop shape changes the least code. One edge case remains: every row blank now yields an empty string, as it effectively should, and callers may still need to handle that. Tests should cover a blank row at the start, in the middle and at the end, plus an all-blank table, for both methods.